The RFI window will not submit an RFI whose Question box is empty. Validation lists "Question" alongside Project, Subject, Status, Due Date and Responsibility, so a user who only has a subject and wants to leave the question for later is blocked. The question should be optional, the way it is on the issue side, while every other check stays as it is. The single-line if statements in the same window's code also have no braces. They should be written out with braces in this file so the style is consistent.

The submit path reads the selected project, status and responsibility. It then builds an ErrorMessage list with one guarded Add per missing piece: "Project" when selectedProject is null, "Subject" when txtBoxSubject.Text is null or empty, "Question" when txtBoxQuestion.Text is null or empty, "Status", "Due Date" when dpDueDate.SelectedDate is null, and "Responsibility". If the list has any entries, the user is told what to provide. The comment just below says this follows the issue window's wording, "Please provide Subject, Status && Due Date". The question is the only free-text body this window requires, and that requirement is the thing users run into.

The fix is to drop the IsNullOrEmpty check on txtBoxQuestion.Text and leave the other five checks and their order alone. I could keep the check and only soften it to a warning, but nothing else in this method works that way. Every check here is a hard requirement, and a second kind of prompt would only complicate a simple list. An empty question should pass through as the description text it already is. The draft-restore code reads draft.Description with a `?? ""` fallback, so an empty or missing description is already tolerated when a draft is reloaded. I still need to look at whether the save and send path downstream handles an empty description, and whether the server rejects it. If it does, this change alone will not help.

I'm also using the same pass to put braces on every single-statement if in the file. That covers the draft restore (status index, responsibility index, due-date TryParseExact), the responsibility filter hookup in ShowResponsibility, and the two TextChanged handlers that refresh the project and responsibility views. None of these change behaviour. A brace-less if sitting next to a removed check is exactly the kind of layout where a later edit can attach the wrong statement, so the whole file should match.

A test should show that submitting with a project, subject, status, due date and responsibility but an empty question raises no validation message and goes ahead. It should also show that each of the remaining five, when missing, still adds its own name to the message. Whitespace-only subjects still pass IsNullOrEmpty today, and I'm leaving that as it is.